The log/hash-rate form and the column-visibility dialog are hard to read and maintain. Several names are misspelled or misleading: the chart point helper and the check-box helper have typos in their names, chart series variables carry an unrelated "singer" name, and the mouse-wheel zoom code keeps X-axis view edges in variables named like Y values, which needs a comment to explain. There are also unused locals, an unused using directive, and objects created only to be overwritten straight away. Please tidy this up so the code says what it does, with no change in behaviour.

Right now the code works, but it misleads the reader. The chart-building method calls each series `singer_series` and keeps an unused `listSingerName`. It adds points through `chat_addPoint`, which looks like a typo for "chart". In the mouse-wheel handler, `yMin` and `yMax` hold `AxisX.ScaleView.ViewMinimum` and `ViewMaximum`, and a comment is needed just to say they are X view edges. In the column-visibility dialog, the check boxes come from `aad_vCtrls`, and each is stored in `checkBoxArray`, which is a single `CheckBox`, not an array. None of this changes what runs, but each name sends the reader the wrong way first.

The fix I have in mind is only renaming and removing dead code. The series become `series` and the helper becomes `chart_addPoint`. The zoom variables become `viewMin` and `viewMax`, so the explaining comment can go. The check-box helper becomes `add_vCtrls` and the loop variable becomes `colCheckBox`. I could add wrappers that keep the old names, but these methods are private, so that would only leave the typo around. Their callers should all be in this file, but I still want to search the project to be sure, especially in case either form class is partial. I will leave the zoom arithmetic as it is: the 1/30 of the X range on each side, and which wheel direction widens or narrows the view.

Next is the dead code. The `System.Runtime.InteropServices` using has no use here. `status` in `getCgLog`, `arr_json` in `updateHashStats` and `listSingerName` are declared and never read. The helper that converts a Unix timestamp can return `dtStart.AddSeconds(unixTimeStamp).ToLocalTime()` directly, without the `toNow` temporary. The comment about UTC and local time still holds, since the calculation does not change.

Dropping the throwaway initialisers needs more care, because C# needs definite assignment. `ret_hs` is set to `new JsonData()` and then overwritten. `test` is an ordinary local, not a constant, so the compiler treats both sides of `if (!test)` as reachable. I need to check that every path to the `foreach` over `ret_hs` assigns it or returns first, including the other branch. For `jRet`, the value comes from `ApiCmdRet.ACmdRet.jsonToObj(ret)` inside a `try`. The `catch` has to return, or the later use will not compile, so I will check that too. The `CheckBox` that was allocated before the loop was never shown and was always replaced, so declaring `colCheckBox` with no value is fine, as it is only used inside the loop after being assigned.

The `dgv` field in the column dialog is built as a `new DataGridView()` that nobody uses. The dialog reads `dgv.ColumnCount` and `dgv.Columns` in the Shown handler, so the real grid probably comes in through the constructor. I need to confirm the constructor always assigns it. If any path leaves the field unset, removing the initialiser turns an empty loop into a null reference, and that would be a change in behaviour.

No behaviour should change, so the main check is that the project still builds with no definite-assignment errors. After that, a quick manual run is enough. The hash chart should still draw one spline series per board plus "Total" when the sum is positive. Wheel zoom should still widen and narrow the X view by the same amount. The column dialog should still create one checked box per column with a non-empty header, stacked by column index, and untick those whose Name is in `hideNames`.